Several rough edges in play need fixing. A puzzle whose figure is only a vertical line fails to build its board, and two arcade circles where one sits almost inside the other produce intersection nodes at NaN positions. A dragged sigil can settle onto a closer node that another sigil already holds. An arcade component abandoned mid-fade stays partly faded, and the extra combo digit does not go away when the combo ends. A save file holding the wrong type makes loading fail outright, so the other, valid save file is lost too. Each of these should behave correctly.

The rule tests already cover camera zoom and a refused foreign save, so I am adding the new cases there as player-visible behaviour. Today, a gamedata.sav that holds some other serialized type makes SaveLoad.Load throw a SerializationException, and the existing test asserts exactly that. That is too strict. A bad game file should be refused and savedGame left as it was, but the separate signs file should still load. The test will save a known sign state first, corrupt only gamedata.sav, and reset savedSigns to a fresh SignConfig. After Load it checks three things: savedGame is the same object as before, checkState(1, 2) holds, and a later Save writes a non-empty file. Load probably needs its per-file reads guarded separately, and I still need to check that in SaveLoad.

In both SignInst and ArcSignInst, findNearest seeds the best distance from nodes[0]. It then tests whether nodes[curid] (or nodes[index]) is occupied, when the node being considered is nodes[i]. So an occupied node that is closer can win, as long as the current best is free. That is how a dragged sigil jumps onto a node another sigil holds. The fix is to check nodes[i] and to start from Mathf.Infinity, so the first free node is the initial best. I am not special-casing nodes[0]. Seeding from it also lets an occupied first node set a bar that free nodes then have to beat. The 98% hysteresis stays as it is. For the test, I place a sigil on one node, put a second sigil on a crossing node, then drag the first sigil toward the crossing. It must return to its own node, and its transform must match that node's position.

For circles, DrawerArc computes intersection points with square roots of r² minus an offset². When two circles nearly touch internally, rounding pushes that value slightly negative and yields NaN node positions. Clamping the value to 0 with Mathf.Max in the axis-aligned branches means both points meet at the touching point. I also need to extend the general branch comment to say h is 0 within err. The test adds circles (0,0,2) and (0.5,0.5,1.2) to arcade pack 0, opens them through pack 103, and asserts that nodes exist and none has a NaN coordinate. The same test covers a puzzle level that is just Line(0,0,0,4) with two signs. It expects no "Exception" in the log and the sigils laid out at y of -2 and -3.4. Both levels are removed again in a finally block, so other tests see the packs unchanged.

The fade coroutine clears waiting[p] when a component stops being done. It leaves the LineInst fade colour partly applied, though, so the line looks faded. I will reset fade to a clear colour in both the line and circle branches before dropping waiting. The test clears a line by putting tray sigils on both free ends and waits 0.4 s so the fade has started. It then drags one of those sigils away, waits, and checks that fade alpha is 0 and the score is still 0. The same test sets comboMult to 12 with comboTime 5, expects one more Digit(Clone), and expects the count to fall back when comboTime hits 0. Where that digit cleanup lives in DrawerArc still needs a look.

Unity's Random.value can return exactly 1.0. That makes FloorToInt(value * n) equal n, which is one past the valid range. I will clamp it with Mathf.Min in the random draw of an undrawn component in DrawerArc and in both colour pickers. For the colour pickers the cap is colors.Length - 2, so the skip over preRand still lands in range.

Clearing a line needs the "free ends" logic in the new fade test as well. I am moving it from clearALine into a shared JobTests.freeEnds helper. With the SerializationException assertion gone, the System.Runtime.Serialization using in the rule tests becomes unused and goes away.